In the service interface, `CreateRequestEliteSeatUpgradeAsync` names its parameter `EliteSeatUpgradeRequest`, in PascalCase and the same as its type. That breaks the camelCase parameter convention used on the neighbouring methods and reads oddly. It should follow the convention like its siblings do.

The method `CreateRequestEliteSeatUpgradeAsync` takes a parameter named `EliteSeatUpgradeRequest`, which is identical to its type name. Every other method in this interface uses camelCase parameter names, such as `airlineCode` and `flightNumber`. The parameter should become `eliteSeatUpgradeRequest`. The signature, return type and default token stay the same, so this is purely a rename. The same cleanup is happening in a sibling interface, where `Addresses` becomes `addresses` on `PostAddressAsync`.

Because C# supports named arguments, a caller writing `EliteSeatUpgradeRequest: x` would stop compiling. I need to search callers for named-argument use. The implementing class probably has its own parameter name, which C# doesn't require to match the interface, but I'll align it anyway for consistency. There is no runtime behaviour to test. Building the solution is the check that matters.